The teacher's tool shows wrong activity numbers on the pupil's lesson and exercise panels. The mistakes figure never goes above one, however many mistakes a pupil makes. A pupil who made mistakes and then finished still shows as finished on the first try. The mistakes figure should be the real count, and first try should mean finishing without any mistake, so teachers can trust these numbers.

Both the lesson block and the exercise block compute mistakesCount by filtering studentRates to param "mistake" for the selected lesson or exercise, then grouping by param and counting the groups. All those rows share one param value, so the result is always 0 or 1. The fix is to count the filtered rows directly. The finished-first count has a different fault. It takes every rate whose param is not "mistake" and groups by studentId. Any other rate counts, and mistakes in the same set are ignored, so a pupil who failed first and then completed still counts as a first-try finish.

I will make finished-first mirror finishedCount: only "completed bubble" rates, grouped by studentId, and only when mistakesCount for the same lesson or exercise filter is zero. Reusing mistakesCount keeps the two figures consistent. It is computed over whatever studentRates holds, so I should check whether that set is scoped to the selected pupil. Both blocks need the same edit.

A test should post two "mistake" rates and one "completed bubble" rate for one pupil on one exercise. The exercise panel should then show 2 mistakes, finished "Так" and first try "Ні", and the averages should read "2", "1/1" and "0/1".